The backup writer tags each segment it writes with a code from its own enumeration, separate from the one the rest of the backup handling probably uses. Because the two lists use different names for the same segments, it is easy for the writer and the other code to drift apart, and hard to confirm that a segment tag means the same thing on both sides. I want the writer to take its tags from that single segment enumeration. Backup files must stay byte-for-byte compatible, so existing backups still restore and new ones still read correctly.

The writer walks the machine's objects and switches on ObjectClass. For each settings block it reads the data from the machine, writes the segment code as conv_endian of a uint taken from BackupSegmentCode, and then calls WriteSegment, which writes the length and payload. The weld score training sector is the exception: it writes its code and then handles the length itself, starting from startPos. So the code written at each point is the only thing that tells a reader what follows. Which enumeration it comes from matters only for maintenance. The value matters for the file format.

The trouble is that BackupSegmentCode and BackupSegment name the same segments in different ways. UserInterface becomes UIMemory, WeldProcessIndices becomes PM_Profile_Selection, OutOfLimitAction becomes PM_OOL_Actions, AnybusSettings becomes AnyBus, CoolArcSettings becomes SmartWaterCooler, JobModeSettings becomes JobMemories, and SetupParameters becomes SetupSettings. Someone reading the writer next to code that uses BackupSegment has to translate in their head, and a new segment could be added to one list and not the other. I want every write site to use BackupSegment directly. That is better than keeping BackupSegmentCode as a set of aliases, or adding a mapping function between the two, because either of those keeps the second vocabulary alive.

The risk is in the numbers. Each BackupSegment member I pick must have the same underlying value as the BackupSegmentCode member it replaces, or new backups will carry different tags than old ones. I need to compare the two definitions entry by entry before relying on the new names. A few pairs need a closer look. ProfileLimitsTab maps to PM_Profile, which is a looser name match than the others. The power-supply wire package (WirePackageTab) and the wire-drive wire package (WirePackageTabWire) must go to PM_Wire_Package and WD_Wire_Package respectively, not be swapped. WeldScoreTrainingSector maps to WeldScoreSector, and that path writes its own length field, so it is easy to overlook. Superv_OCTimers maps to SupervisoryOutputTimers, and AdvancedWeldControls maps to AdvancedWeldControllerSettings.

The conditional segments need the same care. SaaS, supervisory timers, weld mode favorites, sleep/hibernate, Anybus, WiFi with its nested MQTT block, and CoolArc are each written only under their own conditions. Only the tag changes for them, not when they are written. The SystemInfo segment written after the switch gets the same treatment.

After this, I should search the project for any remaining use of BackupSegmentCode. The restore side is the likely place. Once nothing refers to it, it can probably be removed, but that depends on what the search finds. The new file defining ManualEnableMapping and ManualEnableBits for P59 goes in alongside this. It doesn't touch segment tagging, so it needs nothing from this file.

A test should create a backup from a known set of machine objects and check the big-endian uint before each segment against the values the old enumeration produced, including the weld score sector and each conditional segment when it is enabled. A second check should restore a backup file made before this change and confirm every segment is recognised and loaded into the right settings class.